When a combo awards bonus likes, the bonus items that fly to the likes icon should go away once their animation finishes. Each should fly, fade, and then be removed. Without that, finished bonus items could pile up in the game scene.

The combo test already checks that two bonuses, (3, 3) and (4, 7), are awarded and that Likes comes to 5 * 3 + 7. It does not check what happens to the UIBonusItem objects afterwards. The intended lifetime is a flight of 0.65 s to the likes icon, then a 0.2 s fade, and only after that removal. Any change to the bonus item's teardown, probably in the UIBonusItem component or the code that spawns it, has to respect that ordering. Destroying the item early would cut the fade short, and never destroying it would let items pile up.

The test should pin down both sides of that window. After running the scene for 0.7 s, both bonus items should still exist, since they are mid-fade. After another 0.2 s, none should remain. Using FindObjectsOfType<UIBonusItem> counts the live instances directly, and the file needs to import UI.Components to reach that type.